The column-mapping panel of this import form is cramped and in an awkward order. The file-path picker, which is the first thing a user needs, sits in the middle of the stack below the "first item row" box. The tab page is a fixed 367×515 and cannot scroll, so any content placed past its visible height cannot be reached. The file selector should be at the top. The required column pickers (CUIT, razón social, fantasía, dirección, contacto) and the first-row setting should follow as a block further down. Everything must be reachable by scrolling, so the form stays usable as fields are added.

Today the group boxes form one column at x = 13, each 53 pixels tall and spaced 58 pixels apart. groupBox7, which holds cmbFilaPrimerItem, is at y 126. Below it come groupBox6 with cmbRutaArchivo and btnBuscar at 184, then groupBox3 (dirección) at 242, groupBox1 (fantasía) at 300, groupBox8 (CUIT) at 358, groupBox10 (razón social) at 416 and groupBox5 (contacto) at 474. So the file picker sits second, under a setting that only makes sense once a file is chosen. tabPage1, "Columnas opcionales", is sized 367×515 and has no scrolling. Anything placed lower than its height is clipped.

I want the file picker first. I will move groupBox6 to y 10, at the very top. The other six boxes move down into one block that keeps the 58-pixel step: CUIT at 938, razón social at 996, fantasía at 1054, dirección at 1112, contacto at 1170, and the first-item row last at 1228. That order puts the key identifying columns first and the row setting at the end, after the mappings. The space between y 10 and 938 is probably taken by the other column selectors on the page. I still need to confirm that nothing overlaps in that band. I also need to confirm that these boxes really belong to tabPage1's control collection, since my offsets assume that parent.

Content reaching past y 1228 plus 53 is far taller than the 515-pixel page. I will set AutoScroll on tabPage1 so WinForms computes the scroll range from the child bounds. One alternative would be to wrap the boxes in a FlowLayoutPanel and drop absolute positions. That means restructuring the designer code and re-parenting every box, which is a bigger change than this reorder needs. Another option is to enlarge the form, but 1200-plus pixels will not fit many screens. AutoScroll with explicit locations keeps the designer file editable as it is.

There are a few edge cases. The boxes are 369 wide at x 13, which is wider than the 367-wide page. With AutoScroll on, that probably produces a horizontal scrollbar as well as the vertical one, so I should check whether it appears and whether the widths need trimming. Anchors on these boxes could also act oddly under scrolling if any use bottom anchoring. The TabIndex values stay as they are: 98, 97, 103, 101, 102, 100, 99. Keyboard order will therefore no longer follow the new visual order, and it is worth a look whether to renumber them.

No code-behind should need to change, because control names and their combo boxes stay the same and only positions move. The handler for btnBuscar and whatever reads cmbRutaArchivo, cmbColCUIT and the others keep working as long as the names hold. I should still open the form in the designer after editing. The designer may rewrite the AutoScroll line to a different place in InitializeComponent, which is harmless.

Automated tests are hard for designer layout, so the checks are mostly manual. The form should open with the file picker visible at the top. Scrolling should reach the first-item-row box at the bottom with nothing clipped. No two group boxes should overlap. If a UI test harness exists, it could assert that groupBox6 has the smallest Top among the tab's children, and that tabPage1.AutoScroll is true with DisplayRectangle taller than the client area.